DrawGame in TrafficGame checks whether to show the game-over overlay by comparing gameOver to a local boolean that is always true. This is noise that hides a plain condition. The check should read as a direct boolean test, with rendering behaviour unchanged.

Today DrawGame declares gameOverTonen as true at the top and later tests gameOver == gameOverTonen before drawing the text background and the rest of the game-over overlay. Since the local never changes, that comparison is exactly the same as testing gameOver on its own. The extra variable makes readers wonder whether it is ever toggled, and it invites copying the pattern elsewhere. The same constant-true idiom also shows up in helper and gameplay code, such as GetPlayerPrefInt, the leaderboard submission loop, and Deelnemer.FixedUpdate, so I am cleaning it up in all of those places consistently.

I am removing the local and using if (gameOver) directly. I considered renaming the local to something more descriptive, but a named constant equal to true adds nothing. There are no edge cases: a bool compared with true is identical to the bool itself. Stoplight drawing, combo textures, and the overlay contents stay as they are. A quick check that the overlay still appears only when gameOver is set is enough.